In the delivery fee calculation, the inner loop variable is named `arg1`. The name says nothing about what it holds, so anyone reading the org/department matching and the material quantity conversion has to go back and check what it is. Rename it to something that says it is a delivery calculation rule argument. Behaviour must stay exactly the same. This belongs to a wider cleanup of numbered placeholder names across the codebase.

Right now, for each DynamicObject row in `dyn`, the code walks `lst` of DeliveryCalcRuleArg. It matches the row's FORG and FDEPT against the argument's FOrgId and FDeptId. It then loops over the argument's FMaterial to convert quantities and builds the fee. The last step passes the same argument to GetResponse along with iUnitId, skusum and deliveryAmt. All of that hangs off a variable called `arg1`. The "1" suggests there is an `arg` or `arg2` nearby, which there probably isn't. That misleads readers.

I'll rename it to `calcRuleArg`. It keeps the type's meaning and stays short. A name like `rule` could be mistaken for the DynamicObject `dr`, which carries the rule data itself. The rename has to hit every use: the foreach declaration, both comparison operands, the FMaterial loop and the GetResponse call. If any use is left behind, the build breaks, so the compiler catches a miss. Nothing outside the loop scope changes, and neither does the one-argument-several-results behaviour. No new test is needed. Existing fee calculation checks should produce identical amounts for the same inputs, including the -1 sum case when a conversion comes out negative.